A set command that takes a channel, offset, scale and a count of value pairs is accepted even when some pair values are not numbers. It should be rejected as having incorrect arguments, as sibling commands reject non-numeric values. Otherwise malformed input is not reported to the caller.

Right now the guard parses the channel number, an Int32 offset, a UInt32 scale and a UInt32 pair count. It then checks only that `pairs` fits within `(commandFields.Length - 4) / 2`. The fields that make up the pairs are never checked before the body runs. So a non-numeric entry gets past validation, and I probably need to check how the body then parses it. I want the guard to fail for it, so the request drops into the existing failure path. The delay-pair and scan-speed commands are getting the same kind of check.

I'll add a LINQ condition to the same `if`: skip the four header fields, take `2 * (int)pairs`, and require `Single.TryParse` on each. Putting it last means `pairs` is already known to fit, so the cast and the Take stay in range. Extra fields past the pairs are still not checked, as today. `pairs` of zero checks nothing. This needs `System.Linq`.

I still need to look at whether the else branch's message should say why the request failed. Tests should show that a non-numeric pair value fails with incorrect arguments, that valid floats still succeed, and that junk after the declared pairs is still accepted.